The surface provider no longer builds against the current Telrabex.Vulkan binding. It still refers to the debug-utils instance extension through a utilities namespace and constant name that the binding no longer uses. The file needs to compile again, and the debug-utils extension must still always be requested.

Right now VulkanSurfaceProvider imports Telrabex.Vulkan.Utilities only so that it can read ExtensionNames.ExtDebugUtils. It always adds that name to requiredInstanceExtensions, because the debug-utils extension is what puts object labels into validation messages. The binding has probably moved this constant, so the old namespace and class now break the build. I'll point the call at SupportedInstanceExtensionNames.ExtDebugUtils, which should come from the Telrabex.Vulkan namespace the file already imports, and drop the Utilities using. I'd rather do that than keep a local string constant or a compatibility alias, because a literal can drift from the binding and an alias hides which name is current. I still need to check that the new constant has the same string value.

Other files in the engine are moving to the same binding. Their aliases for Buffer, Image and Semaphore now point at Telrabex.Vulkan, and some named arguments are renamed, so this file is one piece of that alignment. For this file, the check is that it builds, that the debug-utils extension is still present in the instance extension list on every platform, and that the Windows-specific additions are unchanged.